When a ranged download returns a Content-Range header such as "bytes 100-149/1000", the first and last byte positions come out wrong. The leading unit word is never stripped, so the start bound fails to parse. The bounds are also read as 32-bit values, which breaks on blobs larger than about 2 GB. Ranged reads need to report correct positions and byte counts for blobs of any size.

The current parser takes the raw header value, finds the first '-', and treats everything before it as First. For "bytes 100-149/1000" that text is "bytes 100", so StrToIntDef returns the default -1 and the later Read computation is wrong. It also parses both bounds with StrToIntDef, so offsets past the int range fall back to -1 as well. The fix has two parts. First, skip the unit: find the first space and keep only what follows it, before the existing '-' and '/' splitting. Second, parse First and Last with StrToInt64Def, so the parse itself yields long values, as the updated comment states. I'll reuse the SlashPos local for the space index rather than add a variable. I'd rather strip up to the space than look for a literal "bytes " prefix, because it handles the unit generically.

Edge cases: if a header has no space, StringIndexOf probably returns -1, so the substring starts at 0 and the value is left unchanged. I should confirm that. I also need to check that First and Last are declared as long, not int, or the int64 result gets truncated. Tests should cover "bytes 100-149/1000", which gives First 100, Last 149 and Read 50, plus a range with offsets above 2^31.